The hand-written serializer for the ids list does not compile against the protobuf-net library the project uses, because that library names the varint wire type differently. It should build again and keep putting exactly the same bytes on the wire as before.

The writer loops over writeValue.ids. For each id it writes a field-1 header with WireType.Varint, then WriteInt32. The reader handles a packed block by starting a sub-item and calling HasSubValue with WireType.Varint until the block's length is used up. The protobuf-net version we reference probably names this member WireType.Variant, so the Varint references do not resolve. I am renaming the member rather than adding an alias or a cast to the numeric wire type. Variant is still wire type 0, so the encoding does not change: a negative id still takes ten bytes, and an empty packed block still adds no ids.

The sibling serializers have the same Varint references and need the same rename. Those are the notification, schedule and success/event-handler ones. Their enum case names, Status and EventHandler, also have to match the current message definitions. A round-trip test should pin several things. Field 1 should encode with header byte 0x08. Negative and small ids should both survive. Packed and unpacked input should read the same, and an empty packed block should give an empty list.